With fresh or reset settings, the new events and acknowledged events panes come up with no saved column widths or order, so their columns lack sensible sizes and placement. Like the walk test pane, they should start with every data column visible, evenly sized and in natural order.

Today NewEventsColumnWidths, NewEventsColumnOrders, AcknowledgedEventsColumnWidths and AcknowledgedEventsColumnOrders all start as empty lists. Whatever applies these settings to the grids probably has nothing to index, so the panes fall back to whatever the control does by default, or skip applying layout entirely. The walk test settings just below already solve this by seeding one entry per column with Enumerable.Repeat and Enumerable.Range. I'll do the same for both events panes: seven widths of 150 and orders 0 through 6. The walk test widths use 2250 rather than 150, which is odd, but that's outside this fix.

Putting the defaults in the property initializers keeps them in one place next to the walk test ones, with no special-case code in the view. One edge case is that deserializing saved settings may append to these lists rather than replace them, depending on the serializer, which could leave more than seven entries. That needs a look. The code that reads these lists should also be checked to confirm seven data columns is right for both grids. A test should check that a new settings object yields seven widths of 150 and orders 0–6 for both panes, and that a saved layout survives a reload without duplicated entries.